In the StringTools helpers, some local variables have names that mislead readers. The parsed integer in the language/number loop is called `index` even though it is not an index. The accumulator in `TryParseIntSequence` is called `dummy` even though it holds the result. These should be renamed to say what they hold, with no change in behavior.

In the loop over `elements`, `int.TryParse` writes into a local called `index`. The surrounding comment talks about numbers that follow a language, so the value is a parsed number. It is not a position in `elements`, and the loop already has `i` for that. Calling it `index` invites confusion with `i`. In `TryParseIntSequence`, every part that parses is added to a list named `dummy`. That list is then copied into `result` when at least one part succeeded. So it is the real payload, not a throwaway.

I'll rename them to `number` and `parsedNumbers` and update every use in each scope. This is purely a rename of locals. I need to make sure `number` doesn't shadow or clash with another local later in that method. Nothing outside these methods is affected, because the names are local. Existing tests for `TryParseIntSequence` still apply as written: it returns true and sets `result` when any part parses, and leaves `result` untouched otherwise. No new tests are needed.